Evaluating a field expression whose right-hand value is zero can still throw a divide-by-zero exception. The current guard only covers the '/' operator, so any other calculation that divides by zero (a remainder, say) brings down field processing. In every such case the field should simply be left unchanged.

The handler splits the value at position p and parses both halves as invariant-culture decimals, returning early if either parse fails. It then refuses to evaluate only when b is zero and Operator is '/', and otherwise writes Calculate(a, b) into e.FieldValue. The guard assumes that division is the only way Calculate can fail on zero. That assumption probably breaks for a '%' style operator, or for any Calculate in a derived class that divides internally, because decimal arithmetic throws DivideByZeroException in those cases too.

I could widen the check to list more operator characters, but the handler would then have to know every operator's semantics, and a new operator would silently reintroduce the crash. Catching DivideByZeroException around the Calculate call keeps the rule in one place, whatever Calculate does. An empty catch leaves FieldValue untouched, which matches what the early return did before. This needs the System namespace. Tests should pin down that "a/0" and a zero-divisor remainder both leave the field unchanged, and that nonzero divisors still produce the invariant-formatted result.